When a saved config's "layerUris" or "layerNames" array contains an empty string, loading it silently drops that entry. Every later entry then shifts down a position and stops lining up with "layerUrls". Empty entries should be kept as "" so index positions stay aligned.

Right now, loading from the JObject walks the "layerUris" and "layerNames" arrays and adds an entry only when its string is non-null and non-empty. The comment above even states that empty URIs are dropped while empty layerUrls are kept as "". This is the inconsistency. These lists are probably read by position alongside LayerUrls. If one list loses an entry, every later index refers to the wrong layer, and the lists can end up with different counts.

The fix is to always add the entry and fall back to string.Empty when the string is null, which matches how layerUrls is already handled. I'm keeping the entries rather than pruning all three lists together, because pruning would drop data. The comment needs to be reworded to describe the new behaviour.

A test should load arrays with a blank in the middle. It should check that the counts of all three lists are equal and that the entries after the blank stay at the same index.